The startup report's stage breakdown ends at the last stage marker, "until main menu ready". The time between that marker and the first frame of the main menu is never shown. Because of this, the stage rows don't add up to the total startup time, and part of startup goes unaccounted for. The report should include that final gap.

Right now the span builder goes through the log events and handles each FasterStartup message that starts with StagePrefix. For each one it emits a span named "until " plus the marker text, starting at the previous marker and ending at this event's timeMs. After the loop it returns the list. The comment says plainly that time after the last marker up to endMs isn't reported, and endMs is the first frame of the main menu. So the tail is dropped on purpose but without good reason. I'll add one more span after the loop, from the last start to endMs, and name it "until the first frame of the main menu" so it matches the other rows. I'll add it only when endMs > start, so there's no zero-length or negative row if endMs comes before the last marker or equals it. I'll also update the comment.

The test that currently expects a blank line right after the "until main menu ready" row needs to change. It should expect the new row with its two times between that row and the blank line.